The Weighted Thiessen Polygons tool still wires up its parameters the old way. It assigns Validator delegates for the output feature class and the densify distance, sets a NumericFieldFilter object on the weight-by-field selector, and checks the output with an IsValidOutputAsync extension on the output parameter. Sibling tools such as Outside Center Lines, Square Off Polygons and Concave Hull are moving to the shared parameter helpers. This tool should do the same so it keeps building and behaving like the others: same unit and output updates, numeric-only weight fields, and the same input/output compatibility check.

Right now ConstructParameters attaches UpdateOutputFeatureClass and UpdateUnits through the single Validator property on the output feature class and densify parameters. It also builds the FieldSelector for the weight field with an object initializer that sets Filter to a new NumericFieldFilter. In ValidateOutputDataset, the output is judged by calling IsValidOutputAsync on OutputFeatureClassParameter with the input features parameter, and the InvalidWeightedThiessenPolygonsToolParameterValueOutputFeatureClass resource is returned when that fails. The neighbouring tools already use AddUpdateHandler and are being moved onto LayerSourceHelpers.AreSourcesCompatibleAsync, so this tool should follow the same pattern rather than keep its own path.

For the handlers I register UpdateOutputFeatureClass and UpdateUnits with AddUpdateHandler, which the Outside Center Lines tool already uses for its cutoff distances. The existing methods probably fit the handler signature unchanged, but I still need to confirm their return type. For the weight field I make the constructor call plain and then call AddFilters(FieldFilterBase.Numeric), so only numeric fields stay selectable. I could keep the Filter initializer, but the multi-filter call is probably the shared way now.

For output validation I call LayerSourceHelpers.AreSourcesCompatibleAsync with the input first and the output second. That is the argument order the Outside Center Lines and Square Off Polygons tools use for their output checks. The error message and the empty-string success result stay as they are. I should check whether IsValidOutputAsync is still used anywhere else. Tests should pin down four things: only numeric fields are offered for the weight field, changing the input refreshes the densify units and output geometry, an output that clashes with the input still yields the same resource message, and a compatible output passes.